When the DO2 start action is set to "Relay On", the configuration value that gets written also switches on an unrelated bit (8192). That bit does not belong to DO2, so choosing "Relay On" for DO2 quietly changes some other setting on the device. Selecting "Relay On" should affect only the DO2 relay bit and leave every other bit as it was, in every place this value is built.

In each block that builds `longvalue4` for `Cb_Digital_DO2_StartAction.Text == "Relay On"`, the code first clears bit 1 with `&= -3L` and then ORs in 8194. But 8194 is 0x2002, so it sets bit 1 and also bit 13 (8192). Nothing in that branch clears bit 13 first, so the clear-then-set pattern is broken. Any earlier value of bit 13 is overwritten with 1 whenever DO2 is set to "Relay On". The next step in the branch, clearing and then setting 512, shows the intended pattern: clear one bit, set that same bit. Bit 13 is probably a leftover or a typo for the relay bit. What it controls is unclear, but it does not fit a DO2 relay flag.

The fix is to OR in only 0x2, which matches the mask cleared just before it. Adding a second step to clear bit 13 afterwards would be wrong, because it would wipe out a value the user may have set elsewhere. The same block appears five times, and every copy needs the same fix, or the bug will remain in some paths. The other DO2 actions and the DO1 branches probably deserve a quick check for the same pattern. A test should set DO2 to "Relay On" with bit 13 both clear and set beforehand. It should confirm that bits 1 and 9 end up set and that bit 13 keeps its prior value.